In the flat-routing walk, the local that holds the priority tie-break for cells pushed onto the `rough` queue is named `trie`. The name suggests a prefix tree and says nothing about what the value does. Rename it so the code explains itself, with no change to routing behaviour.

When the walk reaches a neighbour, it sets `Direction[nb]` to point back to the cell it came from. It then pushes `nb` onto `rough` keyed by `Grid.Heights[nb]`, with a secondary key. That key's upper half is 1<<30 when `dist[nb]` is negative. Otherwise it is (1<<30) minus the distance, floored at zero. The lower half is `Permute((uint)nb, seed)`. The comment above says the purpose: on equal terrain, cells farther from higher ground pop first. So the value is a tie-break, and calling it `trie` hides that. I'll rename it to `tieBreak`. This is the same kind of cleanup as the other renames going in alongside it, such as `carca` becoming `hasAge` and `desc` becoming `shoaling`.

The expression, the shift and the seed permutation stay exactly as they are. Only the identifier changes. It is a local used in two adjacent statements, so nothing else needs updating. Existing routing tests should still pass unchanged. Routing the same seed before and after should give identical `Direction` output.